On the bootstrapper's component selection page, a user can click the box of the mandatory package (the sample product) and untick it, even though it is shown as not enabled. A mandatory package should keep its tick when clicked so that it still gets installed.

Today the component tree greys out nodes that are not enabled, but a click or keypress on their checkbox still toggles them. That means a mandatory package can end up unticked. I want user-driven check changes on disabled nodes to be refused. My approach is to override OnBeforeCheck and cancel when e.Action is not TreeViewAction.Unknown and the node is a TreeNodeExt whose Enabled is false. Programmatic changes come through with action Unknown, such as SetState ticking a mandatory node. Those must still go through, so I can't simply block every check change on disabled nodes. Fixing it up afterwards in AfterCheck would also work, but it lets the state flicker and fires the follow-up events twice.

For the test I want a full wizard run under Mono that clicks the first node's box on "Select component for installation" and then finishes the install. It should assert that both the product and the add-on are installed. This needs a helper that waits for a page headline to appear before clicking, because the page is set up before its headline shows. The wait should also time out with a message naming the awaited text.